The data view window opens empty and does nothing. It never shows the data it is given: either a data set, or XML text when no data set is given. Its menus, toolbar buttons and context menus are all inert. Users need the window to work. It should show the first table in the grid and the whole data as a tree, with the item count and the active filter in the status bar. Clicking a value in the tree should filter the grid to matching rows, and filters should be clearable. Rows should be addable and deletable when editing is enabled. OK should keep the edits and Cancel or Exit should close. Export should offer XML, CSV, JSON and XLSX, matching the explorer window.

Right now the form only stores a file name in its constructor. Its designer controls are in place: DataTableResultsGrid, XmlDataTree, bindingSource, the status labels, lblDataFilter, the filter and export menu items, and btnOK and btnCancel. None of them has a handler, so nothing is loaded and nothing reacts. The fix is to give the form its behaviour. I start with a Load handler that calls a LoadData routine. That routine takes DataSource as a DataSet and, failing that, parses DataXML into a new DataSet and stores it back in DataSource, so that later handlers can rely on DataSource.

I put bindingSource between the data and the grid instead of binding the grid straight to a table. That way filtering, AddNew and RemoveCurrent all go through one object, and its Count gives the item count for free. The DataMember is the first table's name. I set the grid's DataSource to Nothing before rebinding so that the columns rebuild cleanly. ReadOnly follows EnableEditing. The status label shows DataName, or the data set's name when DataName is Nothing. The tree gets an XmlDocument built from ds.GetXml(). If there is no data or no tables, the routine just returns and leaves the window empty instead of throwing.

Filtering from the tree only makes sense on a text leaf. The handler bails out if no node is selected, if the node has no parent, or if it still has children. The node's parent text is treated as the column name. If the current table lacks that column, I report it in lblDataFilter rather than set a filter that would throw. The value is quoted with single quotes doubled, and the column is bracketed, so spaces in names work. One handler covers all three clear-filter entry points and calls RemoveFilter. Every path that changes the row set calls UpdateItemsCount, which also refreshes the filter label so it never goes stale.

OK calls EndEdit so that a half-edited cell is committed. It then calls AcceptChanges, writes the data set's XML back into DataXML, and sets DialogResult to OK, so the caller reads the edits from the same property it supplied. Cancel, Exit and the exit toolbar button only close the window. Whether the caller then sees Cancel depends on the button's designer settings, which still needs a look.

For export I don't write files inline. The explorer window is moving its own handler off a save dialog plus a hand-rolled ExportData, with its CSV quoting and JSON conversion, and onto DataExportForm, which takes a DataSet and an ExportFormat. Sharing that dialog keeps both windows producing the same output and adds XLSX without duplicating writers here. The form passes the current DataMember as TableName so that the exported table is the one on screen. One handler covers the menu, context menu and toolbar item for each format. It maps the sender to "CSV", "JSON" or "XLSX" and falls back to "XML". It returns early when DataSource is not a DataSet.

A test should pin down several things. Loading from DataXML alone fills the grid and sets the count label. Filtering on a leaf gives only matching rows and the "Filter: " label, including a value with an apostrophe. Selecting a non-leaf or a missing column leaves the rows untouched. Clearing restores the full count. An added row followed by OK shows up in DataXML. Each export entry point opens the dialog with the right format and table name.